Today the catalogue job tests open the drawing editor and save it by calling controller handlers directly: the card's EditDrawingButton, and "call UIDrawingEditor.SaveDrawingChanges". A direct call skips the real button, so a button that is hidden, inactive, unwired or not interactable would still pass. Both steps should be driven the way a user would drive them, by pressing the actual UI buttons.

Right now the test finds the UISpecDrawingController for the seeded drawing and calls EditDrawingButton() on it. Later it runs "call UIDrawingEditor.SaveDrawingChanges" through TestHost.Run. Neither step goes near the Button component, so the test can't notice a broken onClick binding or a button that isn't clickable. The sibling suites (DrawingEditorTests, DrawingBuildTests, DrawingSceneTests) are moving to TestHost.Press and the "press" command, so this file should use the same convention. I'll press the card with the handler name "EditDrawingButton", which probably picks out the button wired to that method. For the save step I'll use "press SaveDrawingChanges".

I'm not changing AddProductToCurrentDrawing on DrawingEditorManager. That is setup rather than a UI action, and adding a product through the catalogue would pull in search flows this test isn't about. The assertions stay as they are: the editor state appears, the stored products are 41002 then 41011, and the draft is kept in draftProducts. If Press fails when no active, interactable button targets the handler, the test now also pins that the edit and save buttons are reachable. How Press resolves a handler name still needs a look.